Several controls and fields in the setup tool's main window and device documents have names that no longer say what they are. The button that opens the report-info dialog is called "Help". The field that holds the saved report's path is called "status text". The link shown while manual gap is on is also called "Help". The perspective and roll buttons on each device carry gap names. The dialog method called after static setup says "success" even for a PTP timeout. Please give these names that match their roles, with no change in behaviour, and keep the window tests in step.

The window tests reach private members by string name through Get and Call. One test reads "HelpButton" to check that the report-info button is enabled once the user data is valid. Another reads "StatusText" as the path of the written HTML report. The manual-gap toggle test counts how many of "HelpLink", "GapSetButton" and "GapClearButton" are visible after Ctrl+Alt+G. The PTP test calls ShowSuccessMessage on WaitingDialog with StaticSetupStatus.PTPTimeout. None of these names fits its role. The button only opens EditReportInfoDlg. The string is the report file path set in the save routine. The link is shown whenever UseManualGap is on. The two document buttons are the ones the perspective and roll tools free when they finish. The dialog method reports any status and closes, not only success.

I am renaming the members themselves so the code reads correctly: ReportInfoButton, ReportFilePath, AdvancedSettingsLink, perspectiveButton and rollButton on the document, and ShowResultAndClose on the dialog. Because the tests find members by string, the compiler will not catch a stale name. An old name would only fail at run time, when Get cannot find the field. So every string lookup in this test file, and in the other window-job tests that use "StopButton", "validationMessage" and handler names, has to move together with the production rename. ShowResultAndClose is an ordinary call, so the build will catch that one.

Case matters for these lookups. The document's buttons are lower-case perspectiveButton and rollButton, while the main window has its own PerspectiveButton and RollButton. The Get strings have to match the document fields exactly, or the toggle test will probably read the wrong control or none at all. The report-save test still expects the file's directory to equal ReportRootDir combined with the report timestamp. The save routine now creates that folder with Directory.CreateDirectory, and that assertion should still hold. The expected HTML rows do not change.

The tests should show that only names changed. The report-info button must still be enabled exactly when UserDataValid is true. The saved file must still land in the timestamp folder with the same contents. The PTP timeout must still list both readers and drop and reconnect them. The toggle test must still begin with no gap-related controls visible and flip them together with the shortcut.